After going back to login and entering the world again, the guild boss screen still shows the previous role's data. Its own damage rank (for example "No. 3" with its damage value) carries over even when the server has sent no rank this time. On logout, the screen should forget the role's rank, its guild's kill rank and the boss info, so the next session shows only what the server sends.

GuildBossPanel keeps its snapshots in static fields: panelinfo, myrankinfo and guildrankinfo. Statics outlive the panel and the role, so after a return to the role screen the next role's boss screen still reads the old myrankinfo. That is where the stale "No. 3" and "200" come from. The fix is to null all three when the game goes back to login. I'll put that in a BackToLoginClearData method on the guild manager, next to its other per-role state, rather than clearing in the panel's open or close. Clearing on open would throw away info the server sent before the panel was shown. I still need to check that this method is actually called from the back-to-login path.

For the test, I'll extend the existing guild boss flow. It goes back to the role screen, enters again and opens the boss screen from MyGuildPanel/BtnFB. Then it broadcasts only the boss info, with no rank. The test checks that the boss name and "Bea" show, and that the MyPlayerRank Rank and Value labels no longer contain "No. 3" or "200".